This page's ticker handling has two small bits of noise. The method that builds the child-page event handlers stores the object in a throwaway local before returning it, and the update path casts the ticker to its base type before passing it to the view. It should be tidied without changing behaviour.

The factory method builds a TickerAdminEvents with Removed and Updated wired to this page's handlers. It assigns the object to a local named events and then returns it on the next statement. The local adds nothing, so I return the object initializer directly. In the Updated handler, the incoming RPCTickerEx is explicitly cast to RPCTicker before it goes to tickerView.Update. The preceding lines store it in this.ticker and pass it to App.Instance.AddPersonalTicker. The cast is presumably there only to match Update's parameter type.

If RPCTickerEx derives from RPCTicker, the upcast happens implicitly and the call compiles the same. The one case to check is whether tickerView has an Update overload that takes RPCTickerEx or a more specific type. If it does, dropping the cast would change which overload runs, so I need to look at the view's overloads first. A test should confirm that an update still refreshes the view, feeds and users, and that a removal still reaches the list page.